Validating an imported article that has no cost type (Kostenart) number crashes, because the check of a cost type's cost object relevance runs on a missing number. Such an article should report only its missing-cost-type error, so a whole article list can be checked without failing.

Right now the cost object checks in the validator call kostenarts.TryGetValue(info.KArtNr, ...) directly, and they do it in both branches: the one where KTrNr is set and the one that yields error 11. If KArtNr is null, TryGetValue throws. An earlier comment said the KTrNr check only runs safely when KArtNr is set, but nothing enforces that. The else branch has the same problem and no comment at all. An article with no Konto attribute, such as A2 in the import test data, reaches exactly this path. It has already produced error 1, and then the enumeration blows up.

I'm adding an info.KArtNr != null guard in front of both lookups and rewriting the comment to say that a missing KArtNr is already error 1 and is skipped. I considered filtering null earlier or returning after error 1, but either would change the yield order or the checks on other fields. The local guard keeps everything else as it is. A test should pin down that an article without Konto yields exactly { 1 }. It should also cover the relevanz cases: Keine with a cost object gives 8, and Pflicht without one gives 11.